The channel finder's scan modes have misleading names. The mode called "Delete" deletes nothing: it scans nothing and only raises the done event. The mode that runs the full scan is called "Normal", which reads like the name used for the tuner's own scan mode. The modes should be named for what they do.

Separately, the satellite (DVB-S) full scan reads its LNB list from the component's stored configuration, not from the scan settings the finder was given. A scan can therefore run against LNBs other than the ones requested.

Today the finder branches on ChannelFinderScanMode in three places. On entry, the Delete value raises ChannelFindingDone and returns without scanning. Cleanup runs CleanupChannelScan_Full only for Normal, since only that mode builds and locks the hook. The full-scan path runs only when the component is not auxiliary and the mode is Normal, then falls through to the smart scan. The names hide this. "Delete" suggests removal, yet the mode only signals done. "Normal" is easy to confuse with PvrTunerScanMode.Normal, which descriptor constructors take and which means something else. I'll rename the two values to Update and Full, so the name of the full mode matches CleanupChannelScan_Full and the comments. The alternative is to keep the names and add more comments, but the confusion sits at every call site, so that doesn't fix it.

The enum declaration and every caller have to move too. I still need to check whether the mode is ever persisted or passed by its integer or string value anywhere. If it is, a rename or reorder could change what is stored.

In the DVB-S branch, the type check and the cast to ScanSettingsDVBS both go through PvrComponent.Configuration.ScanSettings. I'll switch both to the finder's own Settings, so the LNBs scanned are the ones the scan was started with. These can probably differ from the saved configuration while a setup screen is still editing. Disabled LNBs stay skipped inside ExecuteChannelScan_Full.

Tests should pin down four things. Update mode raises ChannelFindingDone without scanning. Cleanup tears down the hook only after a Full scan. An auxiliary component never runs the full scan. A DVB-S scan iterates the LNBs from the finder's settings even when the configuration holds a different list.